The Ifc2x3 project order record class has nowhere to hold its PredefinedType enumeration value, so that schema attribute is lost when a model passes through the toolbox. Several other entity classes have the same gap. Each should keep the value so data survives unchanged.

The Ifc2x3 class here keeps its bookkeeping (changeListeners, stepLineNumber) and the inverse sets such as HasAssignments_Inverse and IsDecomposedBy_Inverse. It has no member for the entity's PredefinedType, so there is nothing to store the enumeration in. The same omission shows up across many sibling entity classes: tank, plate, sensor, transformer, analysis model and others, in both their Ifc2x3 and Ifc4 variants. I want to fix them consistently.

I'll give the field the generated enum wrapper, IfcProjectOrderRecordTypeEnum.Ifc2x3, rather than a plain string or label. That matches how neighbouring attributes like Tag and ElementType use their typed Ifc2x3 wrappers. I'll make it protected internal like the other attribute fields. An unset value should probably stay null. The accessors, the STEP read and write paths, and cloning probably need to handle the new member, and that still needs a look. A test should read a record that carries a predefined type, write it back, and confirm the value is unchanged. It should also check that an absent value stays absent.